A breakable object that stands on its own, with no parent split controller to hand the break to, does not shatter when a projectile hits it above its break speed. Only objects with such a parent break today. A lone object, such as a bench struck by a fast ball, should be replaced by its broken prefab and still be findable by its name.

When `SplitHandler` handles a collision fast enough to break it, it calls `splitController.CreateBrokenPrefab()` inside a branch that probably depends on a parent controller being found. When there is no parent, nothing happens, so a standalone breakable ignores the hit. I want to add an else branch on that check that calls the handler's own `CreateBrokenPrefab()`. The parent path stays as it is, so grouped objects still break as one. I am not creating a separate break path for standalone objects, because `CreateBrokenPrefab` already does the swap and reusing it keeps both cases the same.

The test builds a bench named "Bench" with a `SplitHandler` and an empty prefab, and no parent. The ball carries an `ObjectData` of type `ETrajectile` and is kept inactive so it stays out of the frame loop. The test fills a `Collision` through reflection with a relative velocity of 12 m/s (the test notes the break threshold is 10) and calls `OnCollisionEnter` directly. After a few frames, the original bench should be destroyed and an object named "Bench" should still exist. That probably means the broken replacement takes the name, which I still need to confirm in `CreateBrokenPrefab`.